The test methods across the suite carry numbered prefixes such as Job4_, Job7_ and Job13_. These numbers say nothing about what a test checks, and they make the test list read like a work tracker rather than a description of behaviour. Each test should be named only for the feature and behaviour it checks, so that the runner's output stays readable.

Every test in the flight test class starts with a JobN_ prefix. So do the tests in the catalogue, save file, intro and hangar classes. The numbers run from 1 to 14 across those classes, and the part after the prefix already describes the behaviour, for example Flight_BuildsTheSavedPlaneAndScalesItByOrientation or Click_LogsWhereTheRayHits. The prefix is probably a leftover from however the work was split up. It carries no meaning for someone reading a failing test, and it sorts tests by a number instead of by feature. The fix is to drop the prefix and leave the rest of each name as it is. In this file that means Job4, Job5, Job6, Job7 and Job13. The others get the same treatment in their own files.

Where removing the prefix leaves a name that reads poorly, I adjust it slightly. Job14_CatalogueOrdersItself becomes Catalogue_OrdersItself, and Job11_HangarPanelsAndButtons becomes Hangar_PanelsAndButtons, so they match the Feature_Behaviour pattern. Test bodies stay unchanged. There are no new tests, because only names move. I should check that nothing else refers to these method names, such as filters in a build script or CI config. Those would need to change too.